The flying elevator controller switches its particle emitters on and off with assignments wrapped in redundant casts and parentheses, such as `((bool)(true))`. This noise makes the movement branches harder to read and review, and it hides the direction-handling logic around it. I want those emitter assignments to read as plain boolean values, with no change at all to which emitters switch on or off for each direction or at a spot.

In the direction handling, each branch for positive and negative x and z shifts `targetPosition` by 0.8 along its axis and sets `moveStep` from `elevatorSpeed`. The x branches then turn on `leftParticle` and `rightParticle`, and the z branches turn on `forwardParticle` and `backParticle`. When `saveDirect.directType` is `ElevatorDirect.spot`, all four emitters are set to false. Every one of these assignments casts a literal `true` or `false` to `bool` and wraps it in extra parentheses. The literals are already `bool`, so the cast does nothing. It only clutters lines whose meaning is a simple on or off.

I will write each assignment as a plain `true` or `false`. I considered a small helper that sets a pair of emitters at once. I am not doing that here, because the goal is readability without any change in structure, and a helper would alter the shape of every branch. The existing comment explains that emitters are only turned on per axis and only turned off together at a spot. That on/off pattern is a separate behavioural question that still needs its own look. This cleanup does not resolve it and must not quietly alter it, so I am keeping the same emitters in the same branches.

The generated code for these assignments should be identical, since `(bool)true` and `true` are the same constant. No other files need to change. A test, or a quick check in play mode, should confirm three things. Moving along x enables the left and right emitters. Moving along z enables the forward and back emitters. Reaching a spot disables all four, exactly as before.